The zoom helper in FlowVis.Tools keeps its own copies of the OpenGL matrix-mode numbers, and Module keeps a second set. Two copies of the same constants can drift apart. The matrix-mode values should be defined once, in Module, and used from there.

Right now zoomWindow calls Module.glMatrixMode with GL_PROJECTION and GL_MODELVIEW. These come from private constants at the bottom of this class, 5889 and 5888. Module has its own private GL_MODELVIEW and GL_PROJECTION with the same values. Nothing breaks today, but it is duplication. If one copy changed, the tools class would quietly switch to a different matrix stack than Module's own drawing code.

My plan is to make Module's two constants public, qualify the calls as Module.GL_PROJECTION and Module.GL_MODELVIEW, and delete the local copies. GLUT_RGB and GLUT_DOUBLE stay local, because Module does not expose them this way. Since Module is a partial class, I need to check that no other part declares these names again. The values and the order of calls are unchanged, so zoom behaviour stays the same. A compile plus a quick zoom check is enough.